The prepare screen is opened by a bare screen number, 4, which is unclear and breaks if the menu order changes. Level progress writes are also silently dropped from index 5 onward, even when the game has more levels. Both should follow the game's real definitions.

In Start, when curGameUiState is PrepareMenu, GameManager calls MenuManager.Instance.displayUI(4). The number 4 only means "prepare screen" to someone who knows the menu list. I want to pass a named value, a PrepareMenu member of a menu enum in GlobalValue. That means displayUI has to accept that type, and any other displayUI call sites probably need updating too. A test should check that entering PrepareMenu still shows the same screen as before. The enum value must map to the old index 4, or displayUI has to translate it.

In GlobalValue.setLevelState, writes are kept only when lvl < 5, yet lvlStateArray has totalLevelCnt entries. If totalLevelCnt is above 5, progress on later levels is lost. I'll bound the check by totalLevelCnt so it matches the array length and still rejects indices past the end. The whole array is still saved either way. Tests should confirm that the last valid index is stored and that lvl equal to totalLevelCnt is ignored. A negative lvl still isn't guarded against, and callers probably never pass one.